Printing the inpatient treatment summary/case sheet does not reliably file the PDF. The temp-folder check rejects valid names when the server's path separator is not a backslash. The PDF also has to be fully written and released before upload so the document reaches the FTP patient folder and gets recorded.

Right now the print handler builds tempFolder and pdfPath with Path.GetFullPath. It then checks that the PDF's directory plus a literal "\" equals tempFolder, and throws "Invalid file name." if not. On a host whose separator is "/", that comparison never matches, so printing always fails there. I'll append Path.DirectorySeparatorChar instead. That keeps the containment check but makes it follow the platform. It relies on GetFullPath normalising tempFolder's trailing separator the same way, which still needs a check on that host. I'm keeping the check rather than dropping it.

The second issue is that after doc.Close() the handler calls PdfUpload with pdfStream.Name while pdfStream may still be open. The upload could then read an incomplete file, and the temp copy can't be cleaned up. Closing pdfStream before uploading fixes that. A test should post back hidPrintbutton and assert four things: the encrypted PDF lands under PatientDocs/<PtNo>/NS_IPCaseSheet, a PATIENT_FILE row is written, the temp file is gone, and the close script is emitted. A refused FTP login should be logged and leave no row.